Two tests for FSE certifications each repeat the same setup and teardown. One is the #79 test, in which a saved FSE presentation opens with Modificar without a message. The other adds a project to an FSE presentation and saves it. The shared work is switching programme 1 to an FSE fund by SQL, setting the private fund variable through reflection, opening FSE-1 from frmCertificacionGrid with Modificar, and restoring everything afterwards. Each copy is about thirty lines, and a fix made in one can easily be missed in the other. I want that scaffolding written once, so each test states only its own rows, its steps on the form and its checks afterwards, and behaves exactly as it does today.

Today both FSE tests open the same way. Each reads the private static nGFondo of SYRIVO.TELVANOR.Plataforma.Global.Variables through reflection and remembers its value. Each then inserts a TFONDOS row with ID 2 and points PROGRAMAS CP 1 at it, and appends its own gestor, operation, certification and expense rows to the same SQL call. Inside a try block it reloads the programme and copies its fund into both VarGlobal.nGFondo and the private field. Next it shows a frmCertificacionGrid without messages, sets the current cell on the FSE-1 row and opens frmCertificacionMantFSE through "Editar". The finally block deletes the test's rows, sets IDFONDO back to 1, removes fund 2, puts the saved private value back, sets VarGlobal.nGFondo to 1 and reloads programme 1.

Only three things differ between the two tests: the extra rows inserted, the actions on the open form, and, in the project test only, two database checks after the grid is disposed. Those checks confirm that PG8211's IDCERTIF is C8211 and that C8211's CEDESCRIPCION is "Fse uno revisada". I will turn the first test's body into a private helper, EnPresentacionFSE. It takes the test's insert SQL, its delete SQL, an Action<frmCertificacionMantFSE> for the steps on the form, and an optional Action run after the grid is disposed but still inside the try. Keeping the checks inside the try matters because the rows must still exist when they run and be cleaned up even if an assertion fails. The delete string is placed before the fixed restore, so each caller's deletes must end with a semicolon.

An alternative is an xUnit fixture or a constructor/Dispose pair. That does not fit here: the fund switch is specific to these tests and must not leak into the other tests in the class, and the rows differ per test. A parameterised helper in the same style as the existing EnDialogo, SinMensajes and Mensajes helpers keeps things local and readable.

Some edge cases need care. The order of deletes has to respect dependencies: expenses before projects and certifications, and gestores last, before the shared IDFONDO reset and the TFONDOS delete. The helper selects the row by CENUMERO "FSE-1", so every caller must insert a certification with that number. Both do: C7951 in the first test, and C8211 in the second, which also inserts C8212 as FSE-2. Because the helper's parameter is typed, EnDialogo can infer frmCertificacionMantFSE from pasos, so the explicit type argument can go.

The project test's form steps move unchanged into the lambda. These are the frmProyectosGrid dialog offering only PY-1, the tpProyectos count, the double-click on dgvGastos opening G8211 in frmGastosMant, and the Aceptar save with no messages. The #79 test's steps also stay as they are: dgvOperaciones has a data source, both tpOperaciones and tpContratos end with "(1)", and the form is closed. Its ID and its doc comment stay on the [Fact]. The helper gets a broader summary describing what it does.

There is no production code to change, and the tests should still assert exactly what they do now. After the change, I will check that both tests still pass and that a failure inside pasos or comprobar still runs the restore. Nothing should leave PROGRAMAS CP 1 on fund 2 or leave the private nGFondo changed for later tests.